When a tutorial step's action entries are loaded, the loop variable has the meaningless name `item2`, which hides that each element is an action's config entity. It should get a descriptive name so the loader is easier to read and maintain, with no change in behaviour.

The tutorial step constructor checks for an "actions" child on its config entity. If there is one, it goes through each child entity, reads the class name from `InfraConfigConstants.PropertyClass`, and uses `Utils.InstantiateByClass<TutorialStepActions>` to create the action, passing the same entity as the only constructor argument. The loop variable is called `item2`. Nothing about that name says it is an action's configuration, and the numeric suffix suggests there could be a sibling `item` nearby, which makes the reader go looking for one. I'll rename it to `actionConfig`. That names what the value is and matches the `configEntity` naming the method already uses. Elsewhere a similar cleanup turns `titleKey2` into `baseTitleKey`, so this fits the same tidy-up.

The rename only touches the loop variable and its two uses in the same statement. Since it is local, no other file needs changes. Iteration order, the class lookup, the constructor arguments, and the empty `Actions` list when "actions" is missing all stay exactly as they are. No new test is needed. Existing tutorial loading tests should still pass, and it is worth checking that a step with several actions still builds them in order.